When a new audit is started on Mono, the Insert and Cancel buttons on the General data tab can overlap the participants grid or fall off the bottom of the tab. This happens at startup and after switching the toolbar's Font Size. They should always sit whole below the grid, so the user can reach them.

SetFont currently calls Utils.SetFont(this) and then sets fonts on the combos. Under Mono, the tab control resizes its pages while the window is being scaled to the new font, and that happens before the controls inside the pages are scaled. The anchored controls on GeneralDataTabPage then shift relative to the page's edges and lose their intended distances. Suspending the page's layout around Utils.SetFont and resuming it afterwards makes the page lay out once, when everything is scaled. I prefer this over repositioning every anchored control by hand. The page's AutoScroll also has to go, probably because it lets the page scroll its content instead of keeping the controls inside the tab.

The buttons need extra handling. Mono leaves hidden controls out of the tab's layout, so AuditInsertButton and NewAuditCancelButton can still stand where an earlier tab size put them. When they become visible for a new audit, they should be placed under AuditParticipantsPanel again. The test should select a node and insert an audit at sizes 9 and 12. For each button it checks three things: the button shares the panel's parent, it does not intersect the panel, and its bottom stays within the parent's client height. Afterwards it resets CurrentFontSize.